The mailbox recovery parsing code calls its line-parsing and field-filling helpers under names that say nothing about what they do. Anyone reading or changing the recovery logic has to work out each helper's purpose by hand. The helpers should have descriptive names, and the behavior must not change.

Right now the loop over `lines` calls `Qi8qP0To0X(line, ref markerLine)` when a line contains the marker string. It calls `YocqIqYS4V(line, ref firstField, ref secondField)` while either field is still empty. Later, `fO6qgrk4d7(signatureLines, ref fields, senderText)` fills the field table. Another file also calls `fO6qgrk4d7` with its `names`, `table` and `key`. None of these names says what the helper does, so I have to rename them. The first two pull phone number data out of a line: one value, then a pair. The third collects data into the table.

This is only a rename. I am keeping the signatures, the `ref` parameters, the guard around the field lookup and the clearing of the lists afterwards as they are. I could leave the names and explain them in comments instead, but every call site would still be unreadable. The method declarations have to change along with every call site, including the one in the other file, or the build breaks. I still need to search the project for any other callers. The nearby comment that names the old helper probably needs the same update. A test should parse a sample message before and after and show identical `markerLine`, `firstField`, `secondField` and field-table contents.